When no scan yields usable peak data for a peptide, feature extraction for the "S", "O" and "H" ion types fails instead of skipping that peptide. It should quietly produce no features for that case, so one bad peptide does not abort the whole run.

Each of the three feature builders calls GetPeakData for its ion type ("S", "O" or "H") and then GetBestScanIndex. It then indexes eachScanInd with bestInd right away. GetBestScanIndex probably returns a negative sentinel when there is no candidate scan, for example when eachScanInd is empty or every scan lacks peaks. In that case eachScanInd[bestInd] throws an out-of-range exception. I still need to confirm which value it returns there. If it returns -1, a check for any negative value covers it.

The simplest fix is to return early from each method when bestInd < 0, before peaksArray is built. That leaves no features for that peptide and charge, which matches what "no usable scan" means. I could change GetBestScanIndex to throw or return a nullable value, but that shifts the problem to its other callers. A guard at each of the three call sites keeps the change local. A test should give each method a peptide with no scan data and check that it returns without throwing and adds nothing. A second test should check that a normal input still picks the same best scan.